The importer fails in ways that are hard to spot. It ignores the configured script directory and always looks for ECSCL_Java under the working directory. It adds the reader DLL's own path to PATH instead of the folder that holds it. It reports success even when reading or parsing the file failed. It lists string properties twice. It crashes on any JSON object without a "ClassName". Imports should use the configured locations, find the native DLL, and tell the caller when they fail. String properties should appear once, and objects without a class name should be skipped rather than aborting the whole import.

Right now the script directory is built from GetFullPath("./") with "\ECSCL_Java" appended, so the _ecscl_Java setting has no effect. The fix is to resolve _ecscl_Java itself with GetFullPath. Its default is probably ECSCL_Java under the working directory, which keeps current behaviour for anyone who hasn't changed it. The PATH entry is built from _ecscl_Ref_DLL plus a trailing backslash. That points at the DLL file, not a directory, so the native loader can't use it. I'll append Path.GetDirectoryName(Path.GetFullPath(_ecscl_Ref_DLL)) instead. Taking the full path first also handles a relative setting.

The read method catches every exception, writes the message to the console and then falls through to return true. A failed import therefore looks the same as a successful one. Returning false from the catch block lets the caller report the error. I still need to check each caller to make sure it actually acts on false. The property-flattening helper has a similar problem. The String branch already adds a pair for the value, and then the unconditional add at the end adds the whole property again, so every string shows up twice. I'll skip that final add when the type is "String". The alternative would be removing the add inside the String branch, but every other type still relies on the final add.

createNewObject calls objectValue["ClassName"].ToString(), which throws a NullReferenceException when the key is missing. Using ?.ToString() turns that into null, which matches no known class name, so retval stays null. Two paths then need guarding. The recursive call for nested objects can now return null, so addProperty should only run when subObject isn't null. The addToTree branch dereferences retval for its class name, so it also needs retval != null. That second guard matters for any unrecognised class name too, not only a missing key.

The sibling importer has the same always-true return, the duplicated string pair, and the ClassName crash. The same fixes go there so the two stay consistent. For tests, I want to check four things. A malformed file makes the read return false. A string property yields exactly one pair. A top-level object and a nested object without "ClassName" are skipped without throwing and leave nothing in the imported map. PATH ends with the DLL's folder and not the file path.